The application handler factory mixes up its two lookups. Asking for a handler by contract name replaces the default handler that the no-argument lookup returns. After that, every caller that wants the default handler gets whichever named handler was requested last. Also, when a contract name matches no export, the named lookup quietly returns an older handler instead of signalling that nothing was found. The default lookup should always give the first contributed handler. The named lookup should give only the handler for that name, or null when there is none, so callers can tell a missing contract from a real one.

Right now both overloads of GetApplicationHandler share one static field, _appHandler. The no-argument path fills it once through GetExport with a null contract name and never replaces it after that. DoGetAppHandler(contractName) writes the named export's Value into that same field whenever the export is non-null. GetApplicationHandler(contractName) then returns _appHandler whatever the outcome. Two problems follow from that shared field. A named call poisons the default, and an unknown name falls through to whatever was cached before, or to null if nothing was.

I'm giving the named lookup its own static field, _namedAppHandler. DoGetAppHandler resets it to null after calling GetExport and sets it only when GetExport returns something. The named overload returns that field. The default path and its cache stay as they are, so its behaviour is the first contributed handler, and only its comment needs updating. I thought about caching named handlers per contract name in a dictionary. That changes more than the bug needs, and the named path currently does a fresh lookup on every call anyway. One extra field keeps that behaviour and just stops the cross-talk. I also thought about not storing the named result at all and returning a local. But a field mirrors how _appHandler and _dataHandler are kept, so I'll stay consistent with that.

Some edge cases come with this. Because the field is reset on every named call, it reflects only the latest request. It is static and not synchronized, so two concurrent named calls could still cross results, just as before. I haven't added locking. Callers that relied on an unknown name returning a stale handler will now get null, so those call sites need a look. A test should pin three things. After a named call, the no-argument call still returns the default export. An unknown name returns null even after a successful earlier named call. A valid name returns its own export.